When a toolbar band floats, its tools are placed in the wrong spot on screen. Popups, drop-downs and edit boxes open offset from the tool they belong to, and hit-testing is off by roughly the window's caption and frame. The floating window draws its own caption and frame now, so the old approach of guessing the frame from the gap between outer and client size no longer matches the real layout. Screen positions of floating tools should line up exactly with where the tools are drawn.

Right now, when the tool works out its screen corner inside a floating form, it derives a border thickness and caption height from floatForm's sizes. It treats half of the width minus the client width as the frame, and treats the rest of the height gap as the caption. Both the right-to-left branch and the normal branch do the same thing. That formula assumes the system draws the non-client frame. Our floating window now draws its caption and frame inside the client area and places the band at BandOffset, so the gap between outer and client size says nothing about where the band actually sits. The fix is to add floatForm.BandOffset.X and BandOffset.Y directly in both branches. I could have kept the size arithmetic and tried to adjust it, but it would drift whenever the caption style changes. Using the window's own offset gives a single source of truth.

The same offset has to show up everywhere floating coordinates are converted. That means the screen, host and band point helpers, the inverse of the docked-band offset, and the textbox placement when the textbox's parent is the FloatingWindow. The band also has to draw from its own corner when it floats. A test should float a band in both LTR and RTL and check that a tool's computed screen corner equals the window location plus BandOffset plus the tool's location. The test should also check that converting to the host and back again gives the starting point.